The nearest-colour lookup in the building code uses meaningless locals (num, num2, num3) and a PascalCase local (NewDiff). This makes the Manhattan distance calculation harder to read. The names should say what they hold and follow the usual camelCase convention for locals, with no change in behaviour.

The loop walks Clrs and, for each entry, takes the absolute difference of the R, G and B channels against the target. It sums them into NewDiff and keeps the index whose sum is strictly smaller than the running diff, which starts at 1000. The logic is fine. The problem is that num, num2 and num3 hide which channel each one belongs to, and NewDiff reads like a type or property rather than a local. I'm renaming them to dr, dg, db and newDiff. That keeps the single-line abs pattern intact, so the change stays a pure rename. Swapping in Math.Abs or a helper would be a behavioural-looking edit, and I'd rather keep it for separate review.

Ties still go to the first matching entry, because the comparison stays strict. The starting index of 0 is also unchanged. Nothing outside the method refers to these locals. A quick test that feeds a colour equidistant to two palette entries should confirm the earlier one is still returned.